The report preview and PDF export helpers never dispose what they create: the embedded report and subreport resource streams, the modal window that hosts the report viewer, and the save-file dialog. Each time a report is shown or exported, handles and stream resources are left for the finalizer. Release them deterministically, without changing how reports render, preview or export.

At the moment the report helper opens the main report definition with GetManifestResourceStream and, when sub_name is given, the subreport definition too. It passes each stream to LoadReportDefinition or LoadSubreportDefinition and never closes it. The WinTools.Modal that hosts the viewer, and the SaveFileDialog used for the PDF export, are also created and never disposed. Each preview or export therefore leaves window handles and streams for the garbage collector. I plan to add C# 8 using declarations, not using blocks. They release everything at the end of the enclosing scope without re-indenting the rest of the method. The same kind of cleanup is going into other files, and whether the project's language version allows using declarations still needs a look.

The subreport stream is disposed as soon as its if block ends, right after LoadSubreportDefinition. That only works if LocalReport reads the definition when it is loaded, not later when it renders, which it probably does but I should confirm. Disposing the Modal also disposes the viewer inside it, so nothing may touch the viewer once the method returns. A test should open a report with and without a subreport more than once, confirm both render, and confirm the PDF export still saves.